The date range class can say whether it covers a whole month, but it cannot say whether a given date falls inside it, counting the entire last day. It also has no simple way to become a single whole day. Every report or cash-closing screen that needs either one repeats the comparison or the assignments itself. The range should answer and do both, with one shared rule.

Today `RangoFechas` exposes `EsTodoUnMes` as a property. It checks that `Desde` is day 1, that both ends fall in the same year and month, and that `Hasta` is the last day of that month. The descriptor uses it to print "Mayo 2024". Callers that filter by the range, like the new sales-by-point query, write `fecha >= Desde && fecha < HastaMas1` inline. That comparison belongs on the range. I'll add a membership check with exactly that comparison: inclusive at `Desde`, exclusive at `HastaMas1`, so any time on the `Hasta` day counts. I'll also add a setter that makes the range one whole day, using `dia.Date` for both ends so a time-of-day in the input is dropped.

I'm turning `EsTodoUnMes` into a method so the range's queries all read the same way. The descriptor's call changes with it. Other places that read it as a property will need a look, because they will stop compiling. One edge case: `Desde` is compared as stored, not truncated, so a `Desde` that carries a time shifts the lower bound. The setting method avoids that. Tests should cover:
- a date at 23:59 on `Hasta` counts as inside;
- midnight of the next day counts as outside;
- exactly `Desde` counts as inside;
- after setting a single day from a timestamp, the descriptor prints just "dd/MM/yyyy".